The canvas walkthrough script builds the arch model and runs it through the existing solvers. It saves a Grasshopper document that shows each step. Consensus ADMM over ADMM Cells is not in it, so a user opening the saved document sees nothing on how to split the arch into cells, give each cell its own solver and run the consensus solve. The walkthrough should cover that workflow end to end on the same arch and print the cells and the result, with enough canvas room to hold it.

The script places components on a GH_Canvas that is 1650 by 1450. It wires the arch model into several solver setups, the last being the geo solver handed Angle2, which is Reset and then run with RunSolver. After that it saves. A new block that starts at y 1480 would fall below the current canvas height, so I am growing the canvas to 1900. That should leave room for two rows of cells.

I split the five-node arch into two cells. The left cell takes vertices 0 and 3, and the right cell takes 1, 2 and 4. This is the same partition the component tests use, so the walkthrough shows a setup known to work. Each cell gets its own SOption_adn. The consensus solve rejects one solver instance serving two cells, so a shared solver would fault it. Each AD Newton panel has to be configured the way the earlier one was: click the panel toggle, then drag the slider at offset 2*23+3*43 down to 0. Doing this in a loop over both solvers keeps them identical.

Both ConsensusCell outputs wire into input 0 of ConsensusSolve. The result feeds a Res_Model. I call doc.NewSolution before touching the panels so the components exist with their data. Printing both cells shows what each one received, and RunSolver drives the consensus buttons and reports the result. The tests cover converging under the sweep limit and the shared-solver fault, so the script only needs to run cleanly and save.